The enum members used by the resource player API, such as ResourceLevel, ResourceEnvironment and ResourceShowType, are being renamed across the codebase. Callers that still use the old member names no longer compile against the updated enums. This call site in the question editor's item control is one of them and needs to follow the new naming so the project builds again.

In the ADDIN branch, the reading-view video path calls PlayerFactory.GetResourceLoader(...).ShowAsDialog with ResourceLevel.resource. That name is lowercase and no longer matches the enum, which now uses PascalCase names such as Normal, PrimaryLevel and, by the same pattern, Resource. Other call sites are moving the same way, for example ResourceLevel.NORMAL to Normal, ResourceLevel.primary to PrimaryLevel, and ResourceEnvironment.teacher to Teacher. The fix here is to reference ResourceLevel.Resource. A compatibility alias on the enum would avoid touching this caller, but the surrounding code updates callers directly, so I do the same.

ResourceEnvironment.ADDIN, ResourceShowType.INTERNAL_FORM, ResourceJoint.attach and ResourceFlowEnum.haveAddin stay as they are in this line. Whether those members are also being renamed still needs a check against the enum definitions. The else branch also needs a look for any old-style members. Nothing about behaviour should change, so a successful build is the main check. If a test exists, it should confirm the addin dialog still opens at the resource level.